The project tape settings dialog crashes in two situations. It throws when it loads settings with no revision. It also throws on save or create when the chosen default tape code is one of the codes the PE or H ratio rows also set, such as "P", "Q" or "H", because that key is already in the ratio map. Users should be able to open the dialog without a revision and save any default tape code without an error.

In the load path the dialog has an `if` branch that fills in defaults ("B" for m_rowDefaultTape and the first entry of m_tapeConfigList). The `else` branch then reads `revision.DefaultTapeMaterial` with no check. If `revision` is null and the first condition is false, that is a null dereference. I want to guard the fallback branch with `else if (revision != null)`. Then a null revision leaves the grid as it is and does not crash. I still need to confirm that leaving those cells empty is fine for later reads. getTapeRatio and the default tape lookups should probably cope with null strings.

In both the save-existing and create paths, the ratio dictionary is built with `Add`. In the create path the default tape is added first with `dictionary.Add(defaultTape, VTAPair)`, then "P", "Q" and "H" are added. If the user picks one of those letters as the default tape, `Add` throws on the duplicate key. The update path probably has the same problem. I could skip the PE/H entry when its key already exists, but I think the dedicated ratio rows should take priority for those codes. So the plan is to use indexer assignment. With the indexer the PE or H pair wins, which matches what the user entered in those rows, and the save no longer fails.

Tests should cover three things: loading with a null revision, which should not throw; creating and saving with default tape "P" or "H", which should succeed; and checking that the stored ratio for that key equals the PE or H pair.